The helper class the renderer uses to turn elliptical arcs into bezier points is called AttributeRoute. The name says nothing about what it does, which makes the drawing code for circles, pies, markers and radio buttons hard to follow. It should get a name that says it converts arcs to beziers, and rendering output should not change.

Today every arc in the renderer goes through the static AttributeRoute.ReplaceAll, which takes a center, two radii, a rotation and start and end angles and returns bezier points. Its callers include chart circle markers, full and partial ellipses built from a destination rect, path arc segments, data-label ellipses in TChartRenderer.SetEllipsize, and radio-button outlines with their selected dot. This file also holds an AttributeRoute instance in the Locale field, built from sheetId, groupIds, groupCount, itemIds and the sheet type, with -1 for groupIds on chart sheets. Nothing is broken. The class name simply gives a reader no hint that it is arc-to-bezier geometry.

I'll rename the type to TArcToBezier and update every reference, including the field type and constructor call here. ReplaceAll and all its arguments stay exactly as they are, and I'm not adding a forwarding alias, because a second name would keep the confusion alive. It's unclear why an arc helper takes per-sheet ids in its constructor, so I'm leaving that constructor alone. Other files reference the class too, so I'll search the whole project, including callers I don't open. The checks are that the project compiles with no trace of the old name left, and that circles, pie slices and radio buttons render exactly as before.